In 用户补充定额维护 (the user supplementary ration maintenance window), copying a ration (复制) and then using 插入粘贴 does not store a second copy in the selected catalog. Copying a main material and pasting it (粘贴) under a ration does not store it again either. Users maintain their own ration library this way, so copy and paste has to work. The expected result: a pasted ration is stored in the focused row's catalog with its content and main-material rows, and a pasted main material is stored as a new row. The same applies to 更新粘贴 (update-paste).

The paste handlers in the maintenance form read the copied items from DataExchangeHelper. Rations are stored under the key "runRationCopyItem" and main materials under "runRationZcCopyItem", both as JSON. btnInsertPaste's handler and btnUpdatePaste_Click deserialize that text into a List<BaseModel>. btnPasteMaterial_Click does the same. An empty or missing value becomes an empty list, and the user sees "未选择任何复制内容". That guard is fine. The problem is what happens when there is real content.

The insert-paste loop is written as foreach (CustomRation baseModel in content), so each element is cast to CustomRation. The comment above that loop already says that an element of any other type throws InvalidCastException. Deserializing into BaseModel produces plain BaseModel instances, because nothing in the JSON tells the serializer to build the derived type. The cast therefore fails on the first element, and nothing is stored. Any ration fields beyond BaseModel would also be lost during deserialization. The update-paste handler reads the same key the same way, so it probably fails in the same manner. The material paste handler builds BaseModel instances too, although the rows it needs to store are CustomRationContentZc. It probably fails by the same cast or loses the material fields.

I will deserialize into the concrete type each key actually holds. The two ration paste handlers will use List<CustomRation>. btnPasteMaterial_Click will use List<CustomRationContentZc>. The empty-text fallback will create a list of the same concrete type, so the rest of each method sees one consistent type. After that the InvalidCastException comment is no longer true, so it goes. One alternative is to turn on type-name handling in the JSON settings. That would also have to change how btnCopy_Click writes the JSON, and it would couple stored text to CLR type names. Reading the type the key is defined to hold is smaller and matches how the data is used. Another alternative is a BaseModel-to-CustomRation conversion inside the loop, but that cannot recover fields the deserializer has already dropped.

Edge cases stay as they are. Missing text and an empty array both still give a count of zero and show the message. Every pasted ration still takes its position fields from the focused row, which means its catalog comes from the selected node rather than from the copied data. The test should check that as well.

For the test, I will build a custom database with two catalogs. The second catalog, 自编土方, has ID 2. It holds one ration, B2-1, with RCID 2, one content row 综合工日, and one main material 水泥. I will open the window from 用户补充定额维护YToolStripMenuItem, select the second catalog node, and focus the ration. Then I click btnCopy and btnInsertPaste. Next I refocus the first ration and its first material, click btnCopyMaterial and btnPasteMaterial, and answer the dialog with OK.

The stored rations should be B2-1/2 twice. The content rows should be 综合工日 twice. The main materials should be 水泥 three times: the original, the one copied along with the ration, and the pasted material. That pins down both the ration path and the material path, and it also checks that the pasted ration keeps the focused row's catalog.